Opening the co-op emoji setting screen from the co-op menu should show the emoji this device picked before. A device that never saved a choice should show the preset nine. Today the screen does not start from the device's saved choice, so what was picked last time is lost.

When the daily login data is applied in Game, it sets the appeared monsters, the guild members and the daily message. Nothing fills runtimeData.selectedEmoji. Yet CoopPlay_Emoji_Setting_View.SaveSettings writes the player's choice to the preferences under "RUNTIME_EMOJI_SETTING". So the setting screen probably opens from an empty or stale selection instead of the saved one. I will load that preference at this point, where the other login-derived runtime state is filled, and fall back to Emoji.defaultEmojiSetting when nothing is saved. I parse it with GameStateManager.StringToIntArray. Doing it at login, rather than inside the view, keeps the runtime state ready for any screen that reads it.

A test should save a known string on the device ("13,12,11,10,9,8,7,6,5"), then log in and open the screen from the co-op menu. It should check that the selection grid shows those ids plus one. Tapping OK should keep the string unchanged, return to the co-op menu and raise no exceptions. The screen can also come off the views test's skip list.